Two problems in the screen manager. When the top screen adds or removes screens while it handles input, focus is worked out again partway through the frame, so screens below it can also get input in that frame. Also, after the graphics device is lost and recreated, loading content again throws "Don't call LoadContent twice." Focus should stay put for the whole frame, and unloading then reloading should work every time.

In the update loop I walk screensToUpdate from the top down. For each screen I decide focus and coverage by comparing it with the live TopScreen property. If the top screen pushes a new screen (or removes itself) in HandleInput, TopScreen changes before the lower screens are visited. Then none of the screens still in the list matches it, so otherScreenHasFocus never gets set, and lower screens take input in the same frame. coveredByOtherScreen has the same issue. The simplest fix is to read TopScreen once, before the loop, into a local and compare against that. The screen that held the top when the frame started keeps focus for the frame, and any new screen takes over on the next update. I prefer this to rewriting the loop around a snapshot of the stack.

The load flags also need work. UnloadContent sets isUnloaded but leaves isLoaded true, and LoadContent never clears isUnloaded. So a device reset makes LoadContent throw, and a second unload would skip the screens. I will make the two flags mirror each other: load clears isUnloaded, and unload clears isLoaded. Tests should cover two cases. First, a top screen that adds a screen during input must not pass focus down that frame. Second, a load, unload, load, unload cycle must succeed and unload the screens each time.